Many lab object setup scripts set each axis's position, velocity and Euler-angle limit type with bare numbers 0, 1 and 2. Readers have to guess what each number means, and existing comments disagree on it. Each limit setting should say plainly whether it means no limit, fixed or interval, with no change in how objects behave.

In this script the setup code sets limitEYType to 0, limitEXType and limitEZType to 1, and all three position limit types to 2. Nothing nearby says what those codes mean. One sibling script has a comment calling 1 a range limit around zero and 2 an upper/lower limit, and another comment about velocity calls them one-way and two-way. So the numbers are a guessing game. I'll refer to them through named constants, ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, standing for 0, 1 and 2. I'll keep them as plain integer constants rather than an enum, so the limit*Type fields and whatever code reads them keep working without casts. I still need to check how those fields are declared and where they are compared.

Behaviour must not change, so every constant must equal the literal it replaces. I have to apply the same mapping carefully in every script that sets these fields, including the velocity types and the block under isUseGravity. A test should check that the three constants equal 0, 1 and 2, and that a configured object ends up with the same limit types as before.